When the day start is shifted (for example by one hour), the per-day workplace summary can include pieces of activity that belong to a neighbouring shifted day instead of only the days that were asked for. Asking for Friday alone should give exactly one Friday entry with the right remote time. Otherwise daily reports show wrong or extra workplace days.

In WorkplaceActivityReaderExtensions each activity is split with GetTimeIntervalsByShiftedDay, and pieces are kept by comparing their shifted-day key against realDayStartTime.Date and realDayEndTime.Date. Those are dates of real clock times, not shifted-day dates. With a positive shift the real end of the last requested day probably falls on the next calendar date, so a piece keyed to that next shifted day passes the filter. DayWorkplaceIntervalsReader hides this because it filters again with a.Date between from and to. Any other caller of the extension, probably including DayWorkplaceSummaryReader, does not get that second filter and sees the extra day.

I'll fix the filter in the extension so it compares the keys to from and to, the shifted-day bounds the caller asked for. That makes one correct source rather than asking every reader to repeat the filter, and the second filter in DayWorkplaceIntervalsReader can go. The daily report mail test should ask DayWorkplaceSummaryReader for "alice-pc" on Friday only, with a one-hour shift, and check there is a single day, dated Friday, with two hours of remote time.